In the Safety Integrated commissioning password control, editing only the confirm field or only the repeat field leaves the stored ConfirmPassword/RepeatPassword properties holding the old pair. Whenever either field changes, the properties should reflect what the user currently typed, so that later checks compare current input.

Right now the block that syncs ConfirmPassword and RepeatPassword from m_TextBoxConfirmPassword and m_TextBoxRepeatPassword only runs when both texts differ from their stored values, because the two inequality checks are joined with AND. If the user corrects just one field, which is the common case when fixing a mismatch, the condition is false and both properties keep stale values. The existing comment even admits this and leans on PasswordMatchValidate to catch up later, which I'd rather not depend on. I still need to check what PasswordMatchValidate does with these values.

The fix is to join the two checks with OR, so any change copies both texts together and the pair stays consistent. I keep the paired assignment rather than splitting it into two independent ifs, because the intent is to update the pair as a unit and copying an unchanged value is harmless. I'll rewrite the comment to match. A test should change only the repeat field, then only the confirm field, and assert that both properties equal the current text box contents each time. It should also confirm that nothing changes when neither field has been edited.